The small end-image control on a ticker form does nothing while the mouse is held down, so users cannot move the ticker window or change its width with it. Dragging it should move the whole parent form. Dragging from the lower half of the image should change the form's width instead. The upper half stays the close area.

Right now the control only has a MouseUp handler. It ignores presses and pointer movement, and nothing marks which part of the image is for closing and which is for resizing. I will split the control into two rectangles in a new constructor, after InitializeComponent. _CloseArea is the top Height / 2. _ResizeArea is the rest, sized Height - Height / 2, so an odd height leaves no gap. On MouseDown I set _MouseDown and store the press point in both _MousePos and _Offset. On MouseMove, if the button is down, I pick the mode with HitTest on the press point, not the current pointer. That way a drag cannot switch between moving and resizing partway through. Moving shifts ParentForm.Location by the pointer's offset from the press point, and resizing adds e.X - _Offset.X to ParentForm.Width.

Several things still need a look. The new handlers must be wired to the control's events, probably in the designer code. MouseUp has to clear _MouseDown. The Initialize method says the control takes on some size, so the two rectangles may go stale after it runs and may need recomputing there. Very small or negative widths may also need a limit. A test should check three things: a press in the upper half then a drag moves the form by the drag amount, a press in the lower half changes only the width, and a move with no press leaves the form unchanged.